When a sale paid with a stored-value card (pay type "02") is refunded, the refund is saved locally, but the money never goes back onto the member's card. The card balance stays short and the member service has no record of the refund. A refund that includes a stored-value pay should return that amount to the card. If the member service refuses, the refund should not be saved, so that local and card records stay consistent.

Right now this submit path goes straight to OrderUtils.Instance.SaveRefundOrderObject(orgOrder, refundOrder) and inverts its result, since it returns true on failure. Nothing contacts the member service, so stored-value money is only refunded on paper. Before saving, I'll go through every refund pay whose No is "02". For each one I find the original sale pay by OrgPayId and call MemberApiFactory.GetMemberApi().MemberRefund. I pass it a fresh pay number built from the store code, the trade no and Global.Instance.NextPayNoSuffix, along with the sale's PayNo, the RefundCause, the amount in fen and the original VoucherNo. Refund pay amounts are negative, so I negate PaidAmount before Yuan2FenToInt.

If the call fails or Status isn't 1, I log the error and return 异常 without saving. On success I store RefundVoucherNo on the pay. orgOrder or its pays may be null, so the lookups are null-conditional. If several "02" pays are refunded and a later one fails, the earlier card refunds have already gone through. That case needs a look. On the dialog side, merged refund pays should carry Amount and the original CardNo. A test should cover the negated fen amount, the early return on refusal with no save, and the voucher number being written.